The speed-and-position monitor footers and plausibility checks still refer to resource strings under the old `cl0NessyFunctionElements...` prefix. The string resources are being renamed to the `cl0DorrerenFunctionElements...` prefix. Without matching references the project no longer builds, and no validation messages reach users. All references need to follow the new names.

In the position-range footer, when a position falls outside the wrap-around range, the code builds a one-based position label with `strings.cl0NessyFunctionElementsSpeedDirPosMonPositionRangesPageSinglePositionRange`. It formats that label in error style and wraps it in `feStrings.cl0NessyFunctionElementsPlausiCheckParameterOutOfWrapAroundRange`. Both accessors belong to the old naming, and the resources now come under the Dorreren prefix. So I point both at their `cl0Dorreren...` counterparts and leave the `i + 1` numbering, the formatting helpers and the `<LineBreak/>` separator alone.

Keeping aliases under the old names would avoid touching call sites, but the sibling footers and plausibility checks move to the new names directly. I do the same here so nothing keeps a stale key. I still need to check that both feStrings and strings really expose the renamed entries and that the placeholder counts match. A test should trigger an out-of-range position and check that the footer shows the expected localized text with the one-based index.